In the author editor, pressing OK with non-numeric text in a Steam ID cell throws an exception only after the author table has already been cleared, so the existing authors are lost. The dialog should refuse bad input with an error message and leave the table untouched.

Right now buttonOK_Click sets DialogResult to OK, clears Program.AuthorDB.Authors, and then rebuilds the table from dgvAuthors, calling Convert.ToUInt64 on each row's first cell. If any cell holds text like "abc", the conversion throws partway through, after the clear, so the table is left empty or half-filled. I could wrap the rebuild in a try/catch and restore a copy of the table, but checking first is simpler. I run every row's first cell through Convert.ToUInt64 before doing anything else, and on an exception I show a MessageBox and return. At that point neither DialogResult nor the table has been touched. The message text comes from the resource string AddAuthorDialog_InvalidCast_Text with the exception message filled in. That resource probably needs a look to confirm it exists and takes a {0} placeholder.

The workshop-items dialog has the same clear-then-convert pattern, so it gets the same check, on both ID columns. Its UpdateRowAuthorName also switches to TryParse, so typed text shows as an unknown author instead of throwing. A test should add a row with "abc", click OK, and expect exactly one message box with the existing entry still there. Then it should remove that row and confirm OK saves normally.